On the Р13014 branches sheet (Лист Л), adding a branch fails. The former name typed in block 3 never reaches the branch record or the export. The sheet cannot be left. On Р18002 Лист Д, the country block of a new branch does not bind to a record. A branch should keep its own former-name data and linked address.

RecordRegObj builds IdVidObj from the single shared DescBase.IdVidObj. So every subclass, RecordFil included, has the same object-kind description and the same default. When Validator.AppendTable creates a new record, it probably takes that description's default. For a branch, that default is not a branch kind, so the linked tables (AdrObj, ClosedSved, FilUchetNO) keyed on Num and IdVidObj probably get no matching child records. RecordFil also leaves FilBef null, so block 3 has nothing to bind to. I could set IdVidObj in RecordFil's constructor after the fact. But the field is readonly and the default comes from the description. So I'm adding a constructor overload that takes a DescLongFieldSpr. The old two-argument constructor chains to it with DescBase.IdVidObj, so other subclasses don't change.

RecordFil passes a new DescTableFIL.IdVidObj with default 100080 (branch). It also creates FilBef as a non-separate record. The export's ФилПредИн/ФилПредРФ choice needs proper XmlElement mappings. The tests should pin down three things. The former name and ОКСМ appear in the Р13014 export, the tab can be changed afterwards, and a Р18002 branch gets one linked AdrObj.